The code that loads a localized name from a resource DLL is hard to follow because its variable names don't match what they hold. A flag recording whether the DLL was already loaded has a misleading name. The value returned from LoadString is called as if it were a window being created. Some locals only copy fields. I want this code tidied so a reader can tell what it does, with no change in behaviour.

The present code checks whether the resource DLL is already in the process. If it is not, it loads it with LoadLibraryEx, and it frees it afterwards only when it did the load itself. The flag that drives this is called loadedToGet. It starts true and is set false when we had to load the DLL, so it really means "already loaded". The result of LoadString is stored in windowCreated, but it is the length of the string copied into the buffer, and zero means failure. I am renaming these to alreadyLoaded and stringLength. I am also dropping two locals that only copy a field: resourceIdentifier, which copies m_resourceId, and resourceDllFormatStr, which copies m_resourceDllName in the DLL-name builder. The fields are passed straight in.

I am keeping this to renames only, not restructuring the two FreeLibrary branches into one. Folding them together is tempting, but merging it with the rename would make it harder to confirm that nothing changed. Both exits still free the library only when we loaded it, the zero-length check still returns early before m_localName is set, and the buffer capacity and the length passed to LoadString stay as they are. Because behaviour should be identical, a test should pin down two things. A valid resource id still fills m_localName. A missing string leaves it unset, without freeing a DLL that was already loaded.